The AutoBackup startup test does not go through the program's real entry point. It runs the forms on a plain message loop, so whatever Sub main does at startup, such as placing the main window at the bottom-right of the working area, is never checked. The test should start AutoBackup the way a user's launch does and confirm where the window lands.

Today AutoBackupTests takes an AutoBackupStart through its constructor, keeps it in the app field, and reads app.Source and app.StartBoxes from it. The UI module's thread creates an anchor control and then calls Application.Run(), so nothing from Sub main runs, and its startup work, including window placement, goes untested. I want the UI thread to run AutoExtract._static.main() as its message loop. The settings have to exist before the program reads them, so UI.Start calls AutoBackupStart.WriteSettings() before it launches the thread. Source therefore has to be reachable without an instance, and the test reads AutoBackupStart.Source. With no injected fixture, I drop the constructor and the field, and the Assert.Empty(app.StartBoxes) check goes with them. Whether StartBoxes is still needed anywhere else still needs a look.

The new assertions pin down placement. The form's Bottom equals the working area's Bottom, taken from Screen.GetWorkingArea(form). For the horizontal side I only assert that Left is past half the area's width. Sub main probably sets the position using the width the form had before it was scaled, so an exact right-edge match would break under DPI scaling. The checks on the title, numberOfCopies, SyncTime, the watch path, the exclusions, the Start/Stop buttons and the saved welcomeTip=False line stay as they are.